The code that adds collaborators to an order and saves their rights is hard to read. Local names are misspelled or misleading: one variable is called "presons", and the loop in the save step calls each entry "vytovreneOsobyControl" even though it covers every listed person, old or new. The message sent to a newly added collaborator is also wrapped in a needless extra layer of string interpolation. I want these spots tidied so the code reads plainly. The notification and e-mail text, the log lines and the saving behaviour must stay exactly as they are.

In the add command, the new PersonItemsControl is built from SelectedPerson with SelectedOpravneni.Value, stored in a local named "presons", and appended to both OsobySopravnenim and novePridaneOsoby. In Ulozit, a ZakazkaManager is created and a loop walks OsobySopravnenim with an iteration variable named "vytovreneOsobyControl". For each entry it calls PridejAktualizujOpravneni with the flag false, and it writes a "changed" log line when IsSelected is true. After the order is saved, each entry in novePridaneOsoby gets a message through ZpravaManager.UlozNovouZpravu and an e-mail through EmailSender.SendEmail.

The problem is readability only. "presons" is a typo. "vytovreneOsobyControl" is misspelled and also suggests the loop covers only created entries, which it does not. The message body appears twice as $"{$"..."}": an outer interpolated string whose only hole is another interpolated string. That produces the same text as the inner string alone, so the outer layer is pure noise. I am renaming the add-command local to controlItem and the loop variable to control, and dropping the outer layer so each argument becomes a single interpolated string. The same kind of tidying is going into neighbouring files, such as the _zpracovavanyDokument field in DocumentManager and the minimalniOpravneni parameter in the permission checks, so the naming becomes consistent across the project.

The duplicated message text suggests pulling it into one local and passing that to both UlozNovouZpravu and SendEmail. I am leaving both call sites inline for now. This pass is meant to be a plain rename and simplification with no structural change, and keeping the text literally in place makes it easy to confirm the wording did not shift. Sharing the string can come later if the wording is edited again.

The edge case that matters is the exact output text. Unwrapping the interpolation must not alter a single character, including the Czech diacritics and the spacing around NazevZakazky and NazevZadatele. None of the strings contain literal braces, so no escaping changes. Both renames are of locals whose scope ends within these blocks, so nothing outside refers to them. The add command must still add the same instance to both OsobySopravnenim and novePridaneOsoby, because the later loop over novePridaneOsoby relies on that shared object.

A test should check that a newly added collaborator receives a message and an e-mail whose body is exactly the current sentence, with the same subject "Stali jste se spolupracovníkem na zakázce". It should also check that the "changed" and "added" log lines keep their present text, and that PridejAktualizujOpravneni is called once per listed entry, in list order, with false. Running the existing save scenario before and after the rename and comparing the outputs would confirm that behaviour is unchanged.